A battle arrow pointing at an off-screen attacked cell vanishes for good once its target comes onto the screen. It should hide only while the target is visible, come back when the target leaves, and still close on its close event.

The arrow's per-frame update rotates it and then tests the target's screen point against a rect. Because the centre is set while the rect is still empty, its corner stays at the origin, so once sized it covers the whole screen, not the lower-left quarter the current comment claims. The update then calls `gameObject.SetActive` with the negated result. Once that deactivates the object, Unity stops calling its update, so the test never runs again and the arrow never returns. Its reaction to the close event probably suffers too while it is inactive.

I'll leave the object active and toggle only the `Image` component's `enabled`. The arrow keeps tracking and stays closable. I'll also correct the rect comment. This assumes the `Image` sits on the same object, which still needs a look. A test should move the target on-screen to hide the image and back off-screen to show it again. It should then check that the close event deactivates the object.